The chase billboard popup scales its parent transform down to a target size written as explicit double-to-float casts, (float)0.18. That reads oddly next to ordinary C# float literals. The code should express the same shrink target idiomatically without changing how the popup animates.

After the audio plays and a one-second wait, the coroutine starts a SmoothScale from (1, 1, 1) to a target whose x and y are written as (float)0.18. The cast produces the same float value as the literal 0.18f, so this is purely a readability cleanup. Behavior, the one-second duration and the middleAction callback that follows stay as they are. The related files are getting the same kind of tidy-up, such as dropping a redundant Graphic cast and returning expressions directly instead of through temporary locals.

I'll write the components as 0.18f and leave the z component and the start vector alone. I'm not adding a named constant because the value appears only in this one call. I'll do nothing beyond that. Nothing else needs changing, and no new test is warranted. At most, I'd check visually that the popup still shrinks to the same size.